The form fails when it opens if no fiscal year exists for the current calendar year. It assumes at least one is returned and breaks otherwise. It should open normally in that case, with no fiscal year preselected.

During initialization the code asks EjerciciosContables for the fiscal years matching today's year from the system DateTime. It then sets cboEjerciciosContables.SelectedValue to list[0].Ejercicio without checking anything. When the current year has no fiscal year configured, for example right after a new calendar year begins, the list is empty and indexing it throws. That aborts form setup before the Tag is set and before the handler is called directly to set the supplier group and the grid.

The fix is to preselect only when the list is non-empty and leave the rest of the sequence unchanged. Setting Tag and calling the handler directly still run either way. I am not adding a fallback to another year, because picking one on my own would be a guess. A test should open the form with no fiscal year for today's year and check that it loads without an exception. A second test with a matching year should check that it still preselects the first one.